The table-definition classes that build and migrate the LANRERO_ISLETME tables write out the full MyLibrary prefix every time they call the table helper. This file, the one for LANRERO_ISLETME_ODEME_HAREKETLERI_S, does it on every TabloEkle and KolonEkle call and on every parameter object. The calls are long and noisy, and they tie each call site to the helper's namespace. I want these files to refer to the helper simply as clsTabloIslemleri, the same way across all of them. The tables, columns and SQL they create must not change.

Right now the setup method names the helper by its full path in every call. It first calls TabloEkle with a tabloPrm holding the CREATE TABLE statement. It then calls KolonEkle three times with kolonPrm objects to add DV_TUTAR (DECIMAL(18,2) NOT NULL, default 0), KUR_ADI, and KUR_ORAN. Each of these writes MyLibrary.clsTabloIslemleri twice: once for the singleton instance and once for the nested parameter type. Nothing is broken. The problem is readability. The prefix pushes the table name and column name, which are the parts that matter, further to the right. The sibling files for _D, _B, PAKET_URUN, ODEME_TIPLERI and URUNLERI repeat the same pattern.

My plan is to drop the prefix and write clsTabloIslemleri.instance and clsTabloIslemleri.tabloPrm / kolonPrm directly. The change is purely about naming. The tabloAdi, kolonAdi and createSorgu values stay exactly as they are, and so do the comments explaining each default. I am not wrapping the calls in a local helper method. That would change how every file is structured for no real gain. The short name is enough and stays consistent with the other table files.

The risk is name resolution. These files sit in DRATERA.YonetimPaneli.DatabaseDB.NormalTablolar.Tables, so the unqualified clsTabloIslemleri has to resolve somewhere. That probably means a using directive for MyLibrary in each file, or a project-level import. I still need to check which one applies. I also need to make sure no other type named clsTabloIslemleri is visible and could make the name ambiguous. The same edit goes into the other table files, including the TriggerKontrol call in the _B file. As checks, the project should build with no ambiguous-reference errors. Running setup against an existing database should still create the table and add DV_TUTAR, KUR_ADI and KUR_ORAN with their current definitions, without erroring or adding anything twice.